Listing the WebView's cookies through MainViewModel.GetAllCookies does not work. The method reads the CookieContainer's private fields assuming a nested layout, a second m_domainTable and then a plain list of Cookie objects per domain. The container doesn't have that shape, so the method fails. It should return every cookie in the container, for example the signed-in auth cookie for the site's host, and an empty list when there are none.

GetAllCookies reaches into CookieContainer's private m_domainTable with reflection. It treats that value as an object holding its own m_domainTable, reads the dictionary from there, and then expects each domain entry's m_list to be an IList of Cookie. That two-level walk is the bug. The outer m_domainTable is already the IDictionary keyed by domain. Each domain value's m_list is also not a flat list. It is a dictionary keyed by path, and its values are CookieCollection instances. So the extra GetField step and the `as IList` cast both fail.

The fix is to cast the first field value straight to IDictionary and drop the second lookup. For each domain I read m_list as an IDictionary, cast its Values to CookieCollection, and flatten them with SelectMany into the result. I keep the existing Debug.Assert on the list and the comments, updated to describe the real structure. An empty container still yields an empty list, because no values means no iterations. This still depends on private field names, so it will need another look if the runtime changes them. A test should sign in, navigate, and check that the returned cookies include GalraRix-Web-AuthCookie with the site host as its domain.